The custom marshaler wrappers in Autodesk.Max.Wrappers write the BCL type name `Object` in their `MarshalManagedToNative` and `MarshalNativeToManaged` signatures, while C# style prefers the `object` keyword. We want these signatures to use the language keyword consistently across the wrappers, with no change in behaviour.

In CustomMarshalerXTCContainer, `MarshalManagedToNative` takes an `Object` parameter and `MarshalNativeToManaged` returns `Object`. Both spell out `System.Object` by its type name instead of the C# alias. Sibling marshalers such as the XYZGen, binding, class_key and LayerIterator ones use the same spelling. The aliases compile to the same type, so this is purely about style and consistency. It does not affect the ICustomMarshaler contract these methods probably implement, and it does not change the null-to-IntPtr.Zero mapping or the non-owning `new XTCContainer(..., false)` wrapper.

I'll swap `Object` for `object` only in those two signatures. I'll leave the method bodies and comments as they are so the edit stays easy to review. The same rename needs to go across the other marshaler files, including the tab-indented ones that use `virtual public`. No new behaviour needs a test. A clean build and the existing interop tests, if any, should be enough to confirm nothing shifted.